When saving a new cargo file record fails, either because the file content isn't generated or because the save itself errors, the newly added row stays in the dataset. A later save retry then carries a stale, half-built row. A failed new-mode save should leave no leftover row behind.

In the save routine, a row is prepared and its FileContent checked. If FileContent is null or DBNull, the code shows the "文件内容生成失败" message and returns. If the service call fails, it shows "保存失败，请重启再尝试！". In both paths the row is left as it was. In mode "N" the row was probably just added to the table for this save, so it remains with RowState Added. The next attempt would likely add another row, or send the orphan along with it. My fix is to delete the row on those two failure paths, but only when mode is "N" and RowState is Added.

Checking RowState Added matters. Calling Delete on an Added row drops it from the table outright instead of marking it Deleted. The check also protects edit-mode rows, which must stay intact. I'm not rejecting changes on the whole dataset, because that could throw away unrelated pending edits. In the error branch I delete before showing the message, which costs nothing.

Tests should cover three cases. A new-mode save with missing content should leave the table row count unchanged. A new-mode save where the service fails should do the same. An edit-mode failure should keep the row.